When I edit the slab material list or the roof material list, the editor treats both as the same generic slab material type. Intermediate slabs and roofs need different material types, so each editor should create and edit entries of the type that belongs to that list.

Both click handlers, editMaterialsSlab_Click and editMaterialsRoof_Click, call editMaterialList with typeof(MaterialSlab). editMaterialList probably uses that type to create new entries and to pick which properties the editor shows. So roof materials and intermediate-slab materials are built as the same base type, even though Basics.matLists keeps them in separate lists. The fix is to pass MaterialSlab_intermediate for the slab list and MaterialSlab_roof for the roof list. I'm assuming those are subclasses of MaterialSlab, which still needs checking. I'm not changing the editor's signature or adding a type switch inside it, because the handlers already supply the type.

I still need to confirm several things. The element types of materialsSlab and materialsRoof in both matLists and matListsStd must accept the subclasses. Saved data holding plain MaterialSlab entries must still load. The listBoxSlabMaterial and listBoxRoofMaterial bindings need to be checked too. A test should confirm that adding an entry from each editor produces an instance of the matching subclass.